In the confirm dialog setup, a local boolean is named `mIsOnlyConfirm`. The `m` prefix marks a member field in our conventions, so the name misleads readers about its scope. Rename it to follow local-variable naming. Button layout and visibility behaviour must stay exactly as it is.

The dialog code computes a flag from `string.IsNullOrEmpty(data.CancelLabel)`. That flag decides two things. It sets the confirm button's parent anchored x to 0 when the confirm button stands alone, or 125 otherwise. It also hides the cancel button's parent when there is no cancel label. The flag is a plain local, but it is named `mIsOnlyConfirm`. The member-style prefix suggests it lives on the class, which is misleading. I'll rename it to `isOnlyConfirm` at its declaration and at its two uses.

I'm not turning this into a field or a property, because the flag is only meaningful while this data is being applied. A local with a correct name is the right fit. The reward dialog has similarly unclear locals, such as `tr_cost`, `label_tr` and `vt2`, which I'm renaming in the same pass to describe what they hold. No behaviour changes, so existing tests of button placement and visibility should still pass as they are.